SoDataMeasureCustom cannot be created from managed code today. There is no public parameterless constructor, so a user can't simply write `new SoDataMeasureCustom()` to build a custom measure from a formula and name. Its `formula` and `measureName` fields also need to be bound to the native object once it exists. Node classes should be directly constructible from C#, with their fields usable right away.

Right now SoDataMeasureCustom has a protected internal constructor that takes a ConstructorCommand. It also has whatever native-pointer constructor the existing init code calls, the one that sets the unmanaged handle. Nothing public creates a native instance. I also can't tell from this class alone whether m_formula and m_measureName ever get wrapped around the native fields. I'll give it a `new` InitializeManagedFields that looks up "formula" and "measureName" through SoFieldContainer_addField, wraps each in SoSFString with CreateFromInstance, and then chains to base.InitializeManagedFields. I'll add a public parameterless constructor that calls NewNativeObject("SoDataMeasureCustom") and forwards to the pointer constructor with CreateInstance. I'll use the same pattern in the other node and engine classes getting this treatment.

One catch: because the method hides the base one instead of overriding it, it only runs if the pointer constructor in this class calls it unqualified. In SoFileDataAdapter that call had to be changed from base.InitializeManagedFields(). I need to check whether the same applies here. If it does, the call has to change, or the fields stay null.

I'm also moving the namespace declaration above the using directives, to match the sibling files.

A test should construct the object with the new constructor and confirm both fields are non-null. It should also set formula and measureName and read them back.